The positioner operator panel does not work with the host. Its actions (switching module, selecting a positioner, moving the base, changing joint angles, going home, refreshing the view) send command codes that the positioner manager probably does not recognise, so the scene and positioner state do not respond. The panel is also missing from the example host, so it cannot be tried next to the robot panel. The panel's commands should use the codes the positioner manager handles, and the example should host it under the name POSITIONER_OPERATOR_CONTROL.

Right now every outgoing command in this panel goes through myParameterMedia.Update_Command with a value cast from the panel's own PositionerOperatorCommand enum. That covers CombinationControlModuleChange, PositionerSelectedChange, JointAngleControlChange, UpdateViewer, PositionerBaseChanged and PositionerGohome. The receiver decides what to do from that integer alone. So if these values don't line up with the codes the positioner manager switches on, the panel's messages are quietly handled wrong or dropped. That looks like what is happening. Module changes, base moves, joint edits and go-home all seem to have no effect.

The fix I prefer is to cast from PositionerManagerEnum, the enum the manager side probably dispatches on, so both ends share one definition. The mapping is: module change becomes POSITIONER_CONTROL_MODULE_CHANGE, selection becomes POSITIONER_CONTROL_POSITIONER_NODE_CHANGE, joint edits become POSITIONER_CONTROL_JOINT_CHANGE, the view refresh becomes POSITIONER_CONTROL_UPDATE_VIEW, base edits become POSITIONER_CONTROL_MOVE_POSITIONERMODEL, and go-home becomes POSITIONER_CONTROL_HOME. Another option is to keep PositionerOperatorCommand and renumber its members to match. I'm rejecting that because it leaves two enums that can drift apart again without any compiler warning. Using the manager's enum directly means a renamed or removed code breaks the build instead of the behaviour.

I need to keep the order of operations exactly as it is. The module-change handler writes CurrentModuleName before it sends the command. The go-home handler writes PositionerName from the combo box before it sends. Joint edits set JointAngles before sending. The receiver reads these values when it handles the command, so only the enum member changes, not the sequence. The comments that name commands also need to follow the new names. The one in OnUpdateUI explains that setting SelectedItem can raise SelectedValueChanged and so send the node-change command. The one in UpdateCurrentView says who carries out the redraw. Left alone, they would point readers at names the panel no longer sends.

That OnUpdateUI path is the subtle edge case. When the host pushes IsSetCurrentPositioner, the panel sets comboBoxEdit_Positioner.SelectedItem. The SelectedValueChanged handler then disables the control bars if the name is empty and sends the node-change command back. The joint branch of OnUpdateUI also writes JointAngles and sends the joint-change command instead of setting controls itself. Swapping the codes doesn't change this echo behaviour. Still, once the manager actually receives these codes, I should check it doesn't loop endlessly. The base position is sent from twelve places: Leave and Enter (KeyChar 13) on each of the six textEdit_Base fields. All of them must get the same new code, or one field will silently fail.

Outside this file, the example host needs an AddPanel call registering PositionerOperatorControl as POSITIONER_OPERATOR_CONTROL next to the robot panel. Then the panel can be exercised against host messages. I still need to check whether PositionerOperatorCommand is used anywhere else. If not, it can probably be removed later. I also need to confirm that every PositionerManagerEnum member I use exists and that the manager handles it.

A test should drive each UI action and assert the integer passed to Update_Command along with ParameterName. It should cover module change, selection change, each base field on both leave and Enter, joint edits, go-home and the view refresh. It should also assert that CurrentModuleName, PositionerName and JointAngles are already written when the command is sent. Finally, it should check that a host-driven selection through OnUpdateUI produces exactly one node-change command.